The QR-login test in AuthTests has its own private helper that plays the phone: it posts a scan or confirm with a bearer token and checks for a 200 code. New IM tests also need the "other user's phone" to make authenticated POSTs, sometimes with a JSON body, and to read the reply. That logic should be shared across test classes so each one stops carrying its own copy.

Today AuthTests has a private PhoneAsync(accessToken, sessionId, action). It builds the path api/app/auth/qr-login/sessions/{sessionId}/{action}, adds a Bearer header, sends the request through server.Phone and asserts the body contains "\"code\":200". Because the QR-login route is baked into the helper, the IM tests cannot use it. They need arbitrary paths, an optional JSON body and the response text. Copying the helper into each class would spread the same auth and assertion code around, so I'm moving it to ServerFixture, which already owns the Phone HttpClient.

The shared version takes a token, a path and an optional body, then returns the text after asserting the 200 code. In AuthTests the two calls become server.PhoneAsync with the full scan and confirm paths built inline, and the private helper goes away. The System.Net.Http.Headers using is then unused here and is dropped, since it moves to the fixture along with the header code. The fixture version trims a leading slash so relative paths resolve against BaseAddress. The QR-login test should still pin the same order: pending, then scanned after the scan call, then confirmed. The fixture's assertion keeps failing the test when the server returns a non-200 code.